The MPP power transfer test case that checks the 128kHz to 360kHz identification sequence still refers to phase types, message types and time units by older, inconsistent names. Across the MPP test cases the same phase or packet is spelled several ways, and those spellings are being unified. This file should use the unified names for the power transfer, identification and configuration, and ping phases, for control error and power control hold-off packets, and for the millisecond unit. It should keep finding the same phases and packets and keep reporting the same results and messages.

This test case locates the first power transfer phase that contains a control error packet using `GetExpectedQIphase` with `Phase_Type.Power_Transfer` and `MsgType.ControlErr`. That phase's index bounds a `FindLast` for the latest identification phase carrying a `VendorSpecificXIDPacket`, which is treated as the 360kHz sequence. A second `FindLast` with a strict `<` then finds the earlier 128kHz sequence. After that it looks for a shutdown phase with `MPPSER_0xFE2` and a ping phase with `MPPSER_0xFE1`. It reads `T_phch` from a `PCH` packet, formats stabilization and target-load times with `Units.ms`, and counts MPP-category packets between the first and last control error packets up to `ce_ideal`.

The problem is naming, not logic. The sibling test cases use `Phase_Type.PowerTransfer`, `Power_Transfer`, `IdentificationAndConfiguration`, `Configuration` and `Negotiation`, and `MsgType.CE` and `ce`, for what appear to be the same concepts. Another file wraps one of these lookups in a CS0618 pragma, which suggests some of the old spellings are marked obsolete. I want every test to use one spelling: `Power_transfer_Phase`, `Identification_And_Configuration_Phase`, `Ping_Phase`, `Control_Error`, `Power_Control_Hold_off` and `Units.MILLI`. Then the enums can be cleaned up without each file carrying its own aliases.

I am renaming the references in place rather than adding local aliases or a mapping helper in this file. A helper would keep the inconsistency alive, and the other test cases are being moved to the same names at the same time. So a straight substitution keeps every file reading alike. I am leaving the misleading variable names, such as `QIPhase_ID_128`, which actually holds the 360kHz phase, and the existing comments already explain them. Renaming locals here would widen the change for no behavioural gain.

The rename could still change behaviour in one place. The `FindLast` predicates now compare against `Identification_And_Configuration_Phase`. Another file maps a former `Phase_Type.Configuration` lookup to that same value. So if identification and configuration used to be tagged as separate phases, the combined value may now match more phases. That could change which phase counts as the 360kHz or 128kHz one, or whether `PT_Phase_1_BF360` is null and the 360kHz check is skipped. I still need to check how the phase parser assigns this type. The `XID` filter should keep the selection to identification-bearing phases, but I want to confirm that. I also need to confirm that `Units.MILLI` formats exactly as `Units.ms` did, so the "Power stabilized at" and "Target load is reached/not reached at" strings keep their suffix. And `Power_Control_Hold_off` must be the same decoded packet as `PCH`, so that `T_phch` is still found.

The enum definitions and the remaining test cases that use the old spellings have to change along with this. Any old names that stay behind should keep compiling, or be removed only once nothing references them. The `startTestCase_MPP` calls elsewhere also move to `MPP_TestCase_Phase.Power_Transfer_Phase`, so that enum needs a look too.

A test should run this case against a recorded capture with both 128kHz and 360kHz identification sequences and confirm that the selected phase indices, the results 2 through 5 and their message texts match the results before the rename. A second capture with only one XID identification phase should still take the null branch and report incomplete for result 2.